In the settings dialog code, the builder methods for two pages have misleading names. The method that builds the progress settings page is called "profile", and the one that builds the viewer settings page is called "logging". A comment exists just to warn readers about the mismatch. The method names should match the pages they build, so the code is easy to follow.

BuildSettingPages adds the pages in this order: general, progress, viewer, tools. Its doc comment admits that CreateProfileSettingsPage builds the progress page and CreateLoggingSettingsPage builds the viewer page. Anyone maintaining this has to remember that mapping, and adding a real logging or profile page later would be confusing. The fix is to rename the two methods to CreateProgressSettingsPage and CreateViewerSettingsPage. I considered changing the pages to match the old names, but that would change what users see and is the wrong direction. The names are the thing that is wrong.

With the names fixed, the second half of the doc comment is no longer true or needed. I'll keep the sentence about page order and drop the rest. Both methods are private static, so the only callers should be inside this class, though I'll search the class to confirm. Behaviour stays the same: the order in the collection doesn't change and the method bodies aren't touched. A test that checks the page order and titles should pass unchanged.